When compressing a folder into a cabinet fails, the tool shows an error but can leave a partial or broken archive on disk. In the extract, copy and recompress cycle it then also deletes the temporary working folder. If recompression did not produce the archive, the user's files are lost. Failures should leave no broken output, and the working folder should be kept.

In CompressDirectory, an exception while building the cabinet is caught and shown with a MessageBox. Execution then continues past the catch, and whatever half-written outCab exists stays behind. RecompressTempFolder calls CompressDirectory and then calls DeleteDirectoryForce on moveSrc without checking the result. So a failed compression throws away the only remaining copy of the extracted contents. In the catch I delete outCab with DeleteFileIfExists and return at once. That way a failure means no output file at all, and nothing later treats a broken file as a result.

Because of that, RecompressTempFolder can check File.Exists on sourcesDir + inFolder after compressing and delete moveSrc only when the archive is really there. I prefer this to making CompressDirectory return a success flag, because it keeps the signature and its callers as they are. One caveat is that the early File.Exists guard means the archive already existed beforehand. So the post-check is only reliable if compression replaces that file in place and the failure path removes it. I still need to confirm that outCab is the same path as the target. A test should force a compression failure and assert two things: no archive remains, and moveSrc still exists.